The IpAddressToString node no longer compiles. Its use of ThreeItemEnumerable<Element> for the terminal storage is ambiguous, most likely because another type with that name is now reachable through this file's imports. The node should build again, with unchanged behavior and the same three terminals.

The node keeps its terminals in a readonly ThreeItemEnumerable<Element> field. The constructor starts that field at its default value and then fills Item0, Item1 and Item2 with the name, "dot notation?" and "net address" terminals. The compile error is about name lookup, not logic. The unqualified ThreeItemEnumerable probably resolves to more than one type now, because namespaces such as NationalInstruments.Dfir and NationalInstruments.SourceModel are being reshuffled around files like this one. Other files in the same effort settle clashes for Node, Direction and MessageSeverity with aliases.

I want the NationalInstruments.SourceModel type here. I will write the full name in both places it appears, the field declaration and the default(...) initialization. A file-level alias would also work, but the full name touches only these two spots and cannot affect anything else in the file. I still need to check that no other bare ThreeItemEnumerable remains in the file. The test is that the project builds and the node still exposes the same three terminals in the same order.